In AddRendererToSamurai, the counter used to number weapon renderers is called `num`, which says nothing about its job. Give it a descriptive name so the naming and labelling code is easier to read. Runtime behaviour, including every renamed object and label, must stay exactly the same.

AddRendererToSamurai walks every GameObject under dummy_node with cUtility.GameObjectRecursiveProcessFromParent. For each object that has a Renderer, it appends "_{buki_label}_{n:D3}" to the object's name. It sets a cRenderer's Label to buki_label plus "_{n:D3}", adds that cRenderer to actor.Settings.RendererListRuntime, and then increments the counter. The counter is a local declared outside the delegate and captured by it, so it counts across the whole traversal. The existing comment already gives "_Buki_R_001" as an example. The only problem is the name `num`; renaming it to rendererNumber makes clear it is the running index of renderer-bearing objects.

This is a pure rename. The variable must stay declared outside the delegate so the closure keeps sharing one counter. Moving it inside would reset it to 1 for every object. The format strings, with the {1}/{0} argument order and the D3 padding, and the starting value of 1 stay untouched. A regression check should confirm that a node with several renderers still gets consecutive suffixes 001, 002, … in both the object names and the Labels. The same kind of clarity renames, such as iq/iq2 and temp, are being made elsewhere in the field code.